The pre-region status register clear on the GD25R256x family writes status register 3 as zero, which wipes its default configuration bits. The clear should leave SR3 at the part's configured default value, matching the sibling GD25 algorithms, so device settings survive programming.

In the AlgoGd25R256x setup, the pre-region operations build an AlgoGd25RClearStatusRegister3Bytes with clearValue1 0, clearValue2 2, clearValue3 0 and maskOtpBitsRegister2 199. SR1 and SR2 are fine, but writing SR3 as 0 overwrites whatever default the part carries there. The simulated part in the new test uses 0x20, and the Gd25R comment gives 0x40 for that family. The same hardcoded zero appears in the Gd25R, Gd25Lx, Gd2532C and Gd25Fxxx setups, so I am fixing all of them together. I am passing Parameters.Gd25StatusRegisterDefault[2] rather than a per-family literal, so the value follows the configured part data.

Two things still need a look. For R256x, the default array has to be populated with at least three bytes. The Lx variant dereferences it with a null-forgiving operator, which probably means it can be null in some configurations. The test should seed SR3 with the family default, run the clear operation at its index (3 for R256x), and assert that SR3 is unchanged afterwards.